The dress maker's task info reply carries a refresh cost, which the refresh notice shows, next to the refresh time. No test checks that the cost is kept as its own value. We want coverage so a parsing slip that mixes them up gets caught.

The compose task info reply, MSG_COMPOSE_ALL_INFO_ACK, carries a result, the refresh cost, the refresh seconds, the refresh time text and then the task list. The cost and the seconds are neighbouring numbers. A read that is off by one field, or that stores one number in the other's slot, would still fill M_ComposeData without any error. The refresh notice would then quietly show the wrong price. I am not changing the handler here. Whether it already keeps the two apart is what the test will tell me. If it does not, the handler needs a look.

I can use the existing StartSession and Reply helpers to feed one reply with a zero task count, so no task parsing gets in the way. I pick 10 for the cost and 3600 for the seconds. The values are far apart, so any shift or swap fails loudly. The test checks M_RefreshCost against 10, and it checks that M_RefreshTime holds the "01:00" text, not a number. Both read through DataShortcut.M_ComposeData.